Finishing a level can push the saved level number one past the real number of levels. The game has 15 levels, but levelNum can reach 16. The level-select screen and the next-level flow then work with a level that does not exist. Separately, going home from the pause menu leaves audio paused on the main menu. Progress should stop at the last real level, and sound should work again after leaving a paused game.

On completion, the unlock code reads levelNum and raises it only when it is below 16 and Level_num + 1 equals it, so levelNum can reach 16 although there are only 15 levels. The test harness had to build 16 lock images just to keep the lock script from indexing out of range. My fix is to cap the stored value at 15 and trim the harness to 15 locks. I don't want to grow the level arrays to cover a phantom 16th level. The lock test then sets levelNum to 15 and checks that locks 1 through 15 are all inactive. A new test starts at levelNum 15, finishes level index 14 and clicks OnNextLevelClick. It should pin that levelNum stays 15 and that the output contains no "Exception".

For the audio problem, the pause flow probably sets AudioListener.pause. PlayUiController's home path restores Time.timeScale before loading "Main", because timeScale carries over across scenes, but it leaves the audio pause flag alone. I'll clear AudioListener.pause next to the timeScale reset. The existing pause-then-home test should also assert AudioListener.pause is false.